Saved and team filter sets are stored as JSON that carries type names. Reading one back creates whatever type the stored text names. It should create only the application's own filter and value types and refuse anything else with an error. Existing saved filters must still load unchanged.

Every place that reads a stored filter set calls JsonConvert.DeserializeObject<FilterSet> with TypeNameHandling.Objects and no binder. That includes both spots in TeamSavedFilterViewModel, FiltersViewModel and the other task view models. So the $type in the stored string alone decides which class gets built, including values typed as object inside a filter. I can't just drop TypeNameHandling. Filters are polymorphic (AbstractTaskFilter, GeneralTaskFilter<TaskStatusDTO>, NumericTaskFilter), and existing data already holds those type names. So I keep the format and write paths as they are and add a FilterSetSerializationBinder that only resolves the application's own types.

The binder has to handle generic types and check their type arguments too, so GeneralTaskFilter<TaskStatusDTO> still resolves. It has to go into every deserialization site, not just this file. A test should round-trip a status filter and a numeric filter through the binder. It should also assert that a filter whose value is a framework type such as System.Net.Cookie throws JsonSerializationException.